The lobby invite list draws each player row's league icon, face/hair icon and guild symbol through helpers called directly on the list item. The other battle menu screens should follow one shared helper convention, so this screen needs to render those icons the same way they do.

For each invitable user, the invite controller adds a list item under compGrid and fills it in from user.status. The league icon, the face and hair sprites and, when status.guild is non-null, the guild symbol are all set through methods called straight on the item. Labels go through item.ChangeLabel. I'm moving the three icon calls to static BattleMenuUtility methods that take the item as their first argument. The sprite names and data (league_id, figure, guild.symbol_id) stay exactly as they are, so nothing the user sees should change.

I'm keeping this change small. ChangeLabel is plain label text, not battle-menu icon logic, so I leave it as a method on the item. The guild null check stays where it is. Next I need to check whether any other battle menu screen still calls the old item-level icon helpers, and whether those helpers can go. A check by eye should confirm that the league, face/hair and guild sprites still look the same with and without a guild.